Comparing two clusters with aggregate Equal or Not Equal can give the wrong answer. When several fields differ, two clusters can be reported as equal. Equal should be true only when every field matches, and Not Equal should be true when any field differs. Users rely on these comparisons to branch, so wrong results cause silent logic errors.

In the aggregate path, the transform builds one polymorphic equality primitive per field. It then folds their boolean outputs through a CompoundArithmeticNode whose mode is Equals, or NotEquals when isNegated is set. That fold compares booleans with each other instead of combining them. Two false field results compare as equal, so clusters that differ in two fields come out "equal". Equality over booleans is the wrong reduction. The right fold for Equal is And, meaning every field matched. For the negated case it is Or, because the per-field primitives probably already report "not equal", and any one of them being true makes the whole result true. So I pick the mode with the same isNegated check, switching between And and Or. I am not changing how the primitives are created or wired.

I am also changing the _polymorphicNodeMayNeedCoercionName descriptor to pass false positionally rather than as a named defaultValue argument. The attribute name string stays exactly the same, because it is the lookup key for MayNeedCoercion. Tests should cover clusters that differ in two or more fields, clusters that differ in exactly one field, and identical clusters, each for both Equal and Not Equal.